A fresh start in the test harness boots with an empty default profile, so the game comes up with no player data and no starting city: no castle and none of the buildings that castle level 1 allows. Fresh starts should load the proper starting city. That way the tests exercise the same first-launch state a real new player sees, and they no longer have to build their own castles, barracks or labs by hand.

Right now the boot scene sets the DataLoader's DefaultProfile to an empty string. A fresh start therefore has nothing to deserialize, and the game probably logs "Player Data is null". Tests like the economy and GUI ones construct their own PCastle, PBarrack or PLab to get a city. I'll have the boot scene produce a real serialized profile. It will run PPlayer.firstInit with the scene's Static temporarily made current, because firstInit reads the story from it. Then it creates the castle at level 1 and one of each level-1 building, serializes them, and clears PItem again. Writing a hand-made profile string would drift from the serializer. Generating it keeps it in step with the game's own format.

In this test file I'll add a boot test that captures Console output. It will assert there is no "Player Data is null" message, castle level 1, 500 gems, a single HumanCamp barrack, a lab at level 1, gold and wood mines and stores in that order, and nine items in total. That needs System, System.IO and an alias of Object to UnityEngine.Object, since System also defines Object. Other tests that built duplicate buildings should switch to the starting ones.